When a player searches for a city in the free game window and picks a result, the city is downloaded and then only added as a new button in the cities list. To actually play it, they must close the tip and find and click that button. Picking a search result should download the city and start playing it straight away. This applies to an immediate download, to the city button offered in the tip panel, and to a search retried with towns or with a suggestion. The loading state with its abort button should show the whole time.

Right now, a search hit either starts GetCity directly after the quick 500 ms check on url2 or, on a miss, puts a CityPrefab button in the tip panel whose click starts GetCity. GetCity waits for the background image, turns off the loader and then calls GUIMenuManager.addCity. That only appends a button to citiesList. So the search flow ends at the menu with one more list entry, and the player still has to close the tip and click that entry before playCity is called.

I want GetCity to stop touching the list. It will just download, wait for the image and turn off the loader. A small coroutine, downloadAndPlay, will wait for GetCity and then call playCity with the id. Both the CDN-hit path and the tip-panel button listener will start this coroutine. I could put playCity at the end of GetCity instead, but GetCity is a plain download step that other code may call. Wrapping it keeps the download step as it is and makes playing a choice of the search caller. Once nothing calls addCity, it can fold into GetCities in GUIMenuManager, which is the only place still building list entries from the Maps folder.

The flow should show as running for its whole length, and that needs checking on two entry points. One is the method that switches searchTowns on in both free game windows and then starts checkTranslator. The other is the suggestion click in the popup, which starts checkTranslator or checkMaps again. Neither sets isRunning before starting its coroutine. The ordinary search path probably already does, and isRunning probably controls the loader and abort button. So I'll set isRunning = true right before those two StartCoroutine calls, so a retried search looks the same as a first search.

The map tests need reworking. Picking Waipahu from citiesContainer should show abortButtonMobile and then reach a GameManager whose cityData.name is "9000003 fullMap", with no step through citiesList. The no-match test should accept the towns search and see the abort button. It should then end in a game with Preferences.cityID equal to "9000005" before it returns to the menu for the "Nowhere" case. The test name should also drop "Listed".